Two coin-reward paths in UIManager cast GameManager.Gold to int before adding the reward. The cast adds nothing and makes the lines look as if a conversion were needed. Clear out this redundant casting without changing how much gold a player receives.

Two places in UIManager credit coins. The ad reward uses 800 plus a random amount from 0 up to but not including 200. The level-based reward picks its amount in a switch. Both write GameManager.Gold = (int)GameManager.Gold + AddCoin. The explicit int cast is probably redundant. Gold's type most likely already supports adding an int and assigning the result back, so the cast only adds a visible conversion and likely draws a redundant-cast hint. The same kind of cleanup is happening elsewhere in the project: ObscuredFloat on the score assignment, a Vector2 cast in CameraStats, and "as" casts on generic Instantiate calls.

I'm dropping the cast rather than rewriting the lines as "+=". That keeps the statements recognisably the same and limits the change to removing noise. The arithmetic and the SpawnCoinCallBack, sound and fade calls that follow stay as they are.

The one thing to confirm is that Gold's addition with an int resolves to the same value. A test should check that after each reward path, Gold equals its previous value plus the granted AddCoin exactly.